The daily challenge board plays like a plain level today, with none of its own features. No butterfly ever appears on an answer. Finding words earns no stars. First-time players get no tutorial. Leaving mid-puzzle and coming back loses the daily progress. On top of that, a normal level's coin-word star can show up on the daily board. The daily game should put a butterfly on a random unfilled answer and show the daily tutorial on the first play. Each time the butterfly's word is found, it should fly to the progress bar as a star, and another butterfly should land on an answer that is still open. A resumed daily game should restore exactly where the player left off. This matters because daily stars and the monthly progress depend on it.

Right now the daily hooks in this class are empty. `CreateFromDailyProgress` does nothing. `InitButterFly`, `RecoverButterfly`, `MoveButterfly` and `FlyToTop` all have empty bodies. So a daily game starts with no butterfly, collects nothing, and on resume rebuilds nothing from the saved daily fields. Some neighbouring code also assumes a normal game. The coin-word star check only compares `CurrentLevel` with `Level`. A player sitting at their frontier level therefore gets a coin star on the last word of the daily board too. The reset path around the level restart always clears `FoundExtraWords`, even in a daily game, where `DailyFoundExtraWords` is the list that was filled. The daily save log prints the normal list's count, which misleads anyone reading the log.

For the resume path I rebuild state from the daily fields. `filledWords` is copied from `DailyFilledWords` and `foundExtraWords` from `DailyFoundExtraWords`. `hintCount` is repopulated only for answers not yet filled, using `DailyHintCount`; when a word has no entry, `TryGetValue` leaves the count at 0. `currHit` comes from `CurrentHit` and `beanNum` from `ButterflyNum`. `CurrWrongCombo` resets to 0. The butterfly is restored through a short `Invoke` delay rather than directly. Word objects are probably not laid out yet at that moment, and the butterfly tweens to a word's transform position.

Starting a fresh game and recovering a saved one differ only in which word they choose. So I put the real work in one placement routine. It records the word and its index in `levelData.Answers`, writes both to the save as `CurrentButterflyWord` and `CurrentButterflyWordIndex`, activates the butterfly, and tweens it onto `words[index]` with `ButterflyStop` on completion. It also logs "Butterfly on" plus the word, which the daily test relies on. `InitButterFly` picks a random unfilled word and shows the tutorial when `IfDailyTutorialCompleted` is false. `RecoverButterfly` reuses the saved word. I could store only the index, but the test and the logic both key on the word, and saving both is cheap.

`MoveButterfly` must do nothing unless the current butterfly word is actually filled. Other found words should leave the butterfly where it is. When the word is filled, `FlyToTop` clones the butterfly under the top canvas and tweens the clone to `progressBarFill`. It then hands the clone to the existing destroy routine, while the real butterfly is reused for the next placement. `beanNum` goes up by one. If every cell is filled, the butterfly is hidden instead of placed again. That covers the last word: it still pays its star and no butterfly lands on a finished board. I should confirm that the random unfilled-word helper never returns a filled word. I should also check whether `beanNum` reaches `ButterflyNum`/`BeanNum` in the save, since the win flow probably persists it elsewhere.

Outside this class, the daily scene canvas needs to show days and stars and hide the play button on a finished day. The daily win dialog and tutorial prefabs have to exist. Those are being done alongside this work. Here I also gate the coin-star creation on `GameType == NormalGame`. The reset clears whichever extra-word list matches the game type, and the daily log counts `DailyFoundExtraWords`.

A test should play the first daily game end to end. While the tutorial is up, only the butterfly's word should count, and the progress bar should match the number of completed rows. The second landing should differ from the first. After everything is found, the number of "Butterfly on" landings should equal the saved `BeanNum`. The win dialog should appear, coins should end at 200 plus 25, and today's day should be in `MonthlyProgress`. The daily scene should then report the day done with the matching star count.